When several cells in the same row of the additional-information grid are selected, that row's id is collected once for every selected cell. As a result, the later action on the selection works on the same record more than once. Each selected row should count exactly once, however many of its cells are highlighted.

The loop goes over dgvDodatkowe.SelectedCells. For each cell it reads the idTsDodatkoweInformacje value of that cell's row. If the value is not null, it adds the value as a string to zaznaczoneId. The grid works with cell selection, so a user who drags across a row selects several cells with the same RowIndex. Each of those cells pushes the same id again. Whatever later consumes zaznaczoneId, probably a delete or update, then repeats the work for that id. That may fail or give misleading counts, which I still need to check.

The smallest fix is to skip an id that is already in zaznaczoneId, with a Contains check next to the null check. Switching to SelectedRows would depend on the grid's selection mode, so I avoid it. Contains on a list is linear, but a selection is small. Test cases: selecting three cells of one row yields one id; selecting cells across two rows yields two ids; a row with a null id is still ignored.